A net link breaks in two cases. If its renderer is redrawn within the same frame, the old LineRenderer is still there next to the new one. If every visual segment has zero length, asking for the first segment direction from either end throws instead of returning no direction. Both cases should just work.

When the first segment direction is asked for, the code walks forward through the visual points until it finds a segment with a non-zero direction. The loop guard is testIndex<=visualSegments.SegmentCount, and each step reads points[testIndex+1]. When every segment is zero-length, nothing stops the walk in time, and it reads one past the last point. The guard should be testIndex<SegmentCount-1. Then the last read is the final segment, and a fully degenerate link comes back as Vector3.zero from the normalised zero vector. Both directional branches have the same loop, so I fix both.

For redraws, the renderer cleanup uses Object.Destroy, which only takes effect at the end of the frame. The old LineRenderer survives, and the following check that the GameObject has only one component left fails, so that object is kept too. Switching to DestroyImmediate makes both work at once.

The test should create a link, call CreateRenderer again with no line prefab, and expect exactly one LineRenderer. It should then assign a VisualLink whose segments are all zero-length and check that both ends return Vector3.zero.